The update client still contacts its three hub endpoints (release, beta, RD) over plain http, and they should use https. It also leaks the process objects it starts for remote updates. A failed save of the update info is silently ignored. A missing or unreadable OUS reply ends in a null-reference crash instead of a clear error. I want these paths to behave predictably and report real failures.

The endpoint table holds three http URLs for GetLatestHub, GetLatestHubBeta and GetLatestHubRD. Switching them to https is only a scheme change, though other files that build or compare these URLs probably need a look. When the info is serialized with XmlSerializer, an empty catch sits between the try and the finally, so any write failure disappears. I'll drop that catch and keep the finally, which still does its cleanup while the exception reaches the caller. Callers of that save method may now see exceptions they never saw before, so they need checking. After the remote update process exits or times out, nothing disposes processRemoteUpdate. I'll dispose it on the timeout branch after the best-effort Kill, dispose it on the normal branch before the reply file is read, and dispose it right after Start in the fire-and-forget launcher. Disposing there only frees the handle and does not stop the child.

OusInfo.LoadOusInfo probably returns null when the reply file is missing or can't be parsed. The code then reads OUSInfo.ReturnedErrro directly, so I'll return CreateError with an InvalidDataException that names the file. Tests should cover three cases: a missing or corrupt reply file produces that error rather than a crash, a timeout still produces the TimeoutException, and a save into an unwritable location now throws.